Several actions in the main window misbehave. After a clean, the follow-up scan replaces the clean's result in the status line, so the freed size, any errors and the journal path vanish straight away. If backing up drivers, installing gaming runtimes, building the rescue kit or running Autopilot throws, the button stays disabled and no reason appears. Autopilot can also start while a scan or clean is running on the same engine. The clean's result should stay visible, failures should show their message and re-enable the button, and Autopilot should wait its turn.

The clean path ends by calling RunScan so the findings list matches the disk. Scan writes its own summary to StatusLine. So the text the user most wants to read after a clean (how much was freed, what failed, where the journal went) is replaced within moments. The clean has already built a `summary` string before this point. The simplest fix is to write that string back to StatusLine once RunScan returns and before ShowCleanProNudge. I keep the follow-up scan, because the list really does need refreshing. Only the status line goes back to the clean's result. I could stop RunScan from touching the status line, but it is shared by every scan entry point. Restoring the text here keeps the change local.

The driver backup, runtime install, rescue kit and Autopilot handlers all follow the same pattern. Each disables its button, writes a "running" status, awaits RunTracked, then sets the result and, except for the runtime install, re-enables the button as plain sequential statements. These are async void-style click handlers. If RunTracked or the work inside it throws, nothing after the await runs. The button stays greyed out for the rest of the session and the status still reads as running. I wrap each body in try/catch/finally. The catch puts ex.Message into that section's status text, and the finally re-enables the button. For the backup folder, I keep the path computation inside the try so a failure building the path is reported the same way.

The runtime install is different. On success the handler never re-enabled RtInstallButton itself. It clears RuntimeItems.ItemsSource and awaits LoadRuntimes, which probably restores the button's state from the new selection. That needs a look before I rely on it. So the button is re-enabled only in the catch, not in a finally, and the success path keeps whatever LoadRuntimes decides. If LoadRuntimes itself throws, the catch also covers it.

Autopilot drives the same `_engine` as Scan and Clean, but it ignored the busy flag. A user could start it mid-clean and have two runs competing for the engine. I mirror what Scan and Clean presumably do. If `_cleanBusy` is set it returns at once; otherwise it calls SetBusy(true, …) with the scanning text. The finally releases the flag with SetBusy(false, StatusLine.Text), which keeps whatever the status line currently says instead of inventing new text. The order matters. The flag must be cleared before the trailing RunScan, because the clean path's own comment notes that the scan is skipped while busy. That RunScan stays after the try/finally, so it still runs after a failed Autopilot run, where a partial clean may have changed the disk.

Edge cases: the early return leaves the Autopilot buttons and AutoStatus untouched, so a click while busy simply does nothing. The exception message is shown raw, which is at least better than a frozen "running" label. The live progress callback may still have filled AutoSteps before a failure, and those rows remain, which is reasonable.

A test should pin down four things. After a clean followed by its rescan, StatusLine holds the clean summary. Each of the four handlers, when the tracked work throws, ends with its button enabled and the exception text in its status. Autopilot started while `_cleanBusy` is true does not run. After Autopilot finishes or fails, the busy flag is clear and the follow-up scan actually runs.